The parser and meta-model sources are cluttered with redundant casts such as `(System.Object)`, double casts and upcasts to the declared type. These make the code harder to read and review. I want them cleaned out while parsing and matching behave exactly as they do today.

In this parser class, resetting `currentElement` assigns `(MetaMelsavanObjekt)null`. A typed null needs no cast when the target field already has that type. The `MetaCustomPLMaterial` check casts `currentElement` to `System.Object` before the `is` test, and that cast changes nothing. Other files follow the same pattern: upcasts to `Object` before `add`, `==` or `equals`, double casts on values from iterators and vectors, and `(System.Object)` in `(System.Object)x != null`. I will drop only the casts that are pure noise. Downcasts from `elementAt`, `next()` or `get` still have to stay, because those calls return `Object`.

One caution applies. Where `==` compares two references, removing the `Object` casts could switch to an overloaded operator if the types define one. I should check that `SubParser` and related types overload nothing. Existing parser tests are enough: the "Erhebung" material detection and the `notifyObjectAvailable` reference matches must behave as before.